In the CAS eyebrow sheet, choosing a different preset of the eyebrow part already worn does nothing. The same happens in the body hair sheet. Only switching to another part takes effect. Picking another preset of the worn part should apply that preset to it.

In the eyebrow preset handler, after recording mCurrentEyebrowPreset, the code compares the picked preset's part key with the worn part from GetWornPart(BodyTypes.Eyebrows). It calls RequestAddCASPart only when the keys differ, so a preset that belongs to the worn part is silently dropped. The fix is to add a second branch. When the keys match and the preset string differs from CASModel.GetDesignPreset of the worn part, I call RequestCommitPresetToPart with the preset's part and string. I keep the string comparison so that re-clicking the current item still sends no request and adds no duplicate undo entry. The body hair handler has the same gap and gets the matching branch, and I update the comments in both places.

A test should wear a part whose design preset is the "Light" preset, list two presets, and pick the second cell. It should then assert that a commit call is made with the worn part's key and the "Dark" preset. Eyebrows and body hair should be parameterised, since body hair's 'none' item shifts the cell index.